The stock temp file written for the bulk import begins with a byte-order mark, so the first row loaded into MySQL carries stray invisible bytes in its first field. That first record's key mismatches or gets corrupted. The stock file should be plain UTF-8 without the mark.

Right now the stocks lines go to TEMPSTOCK.txt through File.WriteAllLines with System.Text.Encoding.UTF8. That static instance emits a preamble, so the file starts with the three BOM bytes. LOAD DATA LOCAL INFILE doesn't strip them, which means the first field of the first stock row gets those bytes prepended. The product file is written through the overload with no encoding argument. As far as I know that overload already writes UTF-8 without a BOM, so only the stock file shows the problem.

I want to keep UTF-8 so accented text still survives. Passing new UTF8Encoding(false) does that and only suppresses the preamble. I could drop the encoding argument to match the product call, but being explicit documents the intent. The CRLF line endings come from the WriteAllLines call itself, not from the encoding, and stay as they are. A test should read the first bytes of the written file and assert there's no EF BB BF. It should also check that the first imported stock row's key equals the source value exactly.